The crab can keep stepping sideways along z forever: every key press moves it by moveAmount, so repeated presses walk it out of the play area. Its movement should stop at a lower and upper z limit so it stays within bounds.

Right now, whenever lerping is false, the script records startPos from the transform and sets targetPos to the same x and y with z shifted by plus or minus moveAmount, depending on movingRight. Nothing caps that z, so the target can drift without limit. The simplest fix is to clamp the computed z with Mathf.Clamp between minTargetZ and maxTargetZ. Clamping the target, instead of the transform after each lerp step, keeps the interpolation smooth: the crab eases toward a bounded point rather than snapping at the edge. These two bounds need declaring, probably as serialized fields, and setting in the scene. Their defaults matter, because bounds of zero would pin the crab in place.

Edge cases: near a limit the last step is shorter than moveAmount. At a limit the target equals startPos, so the lerp just holds position. If minTargetZ is greater than maxTargetZ the clamp misbehaves, so the inspector values need a check. A test should hold one key long enough to pass each bound and confirm z settles exactly at the bound and never beyond it. It should also confirm that a press in the opposite direction still moves the crab away from the edge.